Texture arrays built by CreateTextureArray always have a mip chain, yet only the top level of each slice gets filled. The lower levels hold garbage or black data, so the arrays look wrong when sampled at a distance or minified. The array's mip levels should carry each source texture's real mip data.

Right now CreateTextureArray always passes true for mipmaps when it builds the Texture2DArray. In the per-slice loop it then calls Graphics.CopyTexture with mip 0 only. Every level below the top stays uninitialized, and any sampler that picks a lower mip reads that undefined data. I could instead keep mipmaps always on and regenerate them. That would mean an Apply on readable data, but CopyTexture works on the GPU copies and the sources need not be readable, so that route is wrong here. I will tie the array's mipmap flag to whether the first texture has more than one mip, and copy every level from 0 to textureArray.mipmapCount for each slice.

The doc comment already requires every texture to match the first in size and format. The code probably does not check mip counts, though, so a later texture with fewer mips than the first would make CopyTexture fail. That check still needs a look. A test should confirm that a mipmapped source gives matching lower mips in each slice, and that a source without mips gives an array with mipmapCount 1.